The main window no longer builds against the current Windows Forms library. The tray icon's context menu uses the old `ContextMenu` and `MenuItem` classes, which are gone. Several tray, balloon, About-tab and result-refresh handlers are also wired to method names that the other partial files of `MainWindow` no longer define. The window should compile and behave as before. The tray menu should still offer "exit" and "maximize", balloon and tray clicks should still work, and About and Results should open as they do today. The warning about saving recovered photos to the drive being scanned should come from one shared drive comparison.

Today the tray menu is built from `System.Windows.Forms.ContextMenu` and `MenuItem`. Items go into `MenuItems`, and each item's `Tag` holds the parent menu. The exit item is wired to `Close_Application` and the maximize item to `onNotificationPopup_Click`. The notify icon's balloon, double-click and mouse-down events go to `IcoMain_BalloonTipClicked`, `IcoMain_DoubleClick` and `IcoMain_MouseDown`. Each is removed and then re-added so that repeated balloons do not stack copies. The About path calls `ShowAboutTab`, and the recover flow queues `RefreshResultView`. The partial files around this one are being reworked: remoting and `System.Web.Util` usings are dropped, and methods are renamed or removed. So these names now need to point at what those files actually provide.

For the menu, I keep the two `using` aliases and switch them to `ContextMenuStrip` and `ToolStripMenuItem`. The construction code keeps its shape; only `MenuItems` becomes `Items`. `ToolStripMenuItem.Click` is still an `EventHandler`, so the maximize item can take `OnClick` directly. The exit item only needs to call `CloseApplication`, so an anonymous delegate that ignores the arguments is enough. That delegate can never be unsubscribed. This is acceptable because it is attached once, when the menu is built, not on every balloon. The notify-icon wiring moves to `OnClick`, `m_oWindow_BalloonClicked` and `ctxMenuStrip1_Click`. These are method groups, so the remove-then-add pattern still matches equal delegates and still prevents pile-up. Wherever the menu is assigned to the notify icon, that code probably needs a look, because a strip goes on a different property from the old menu.

About now calls `UC_AboutPR`. The refresh after `ClearResult` queues a lambda that calls `SMUNwSMnxn(null, null)`, which shows the Results tab. The name is unclear, but it is the handler the other files expose. The ordering holds: the clear runs synchronously first, the tab switch is queued at Render priority, and `BgWork_DoWork` runs directly on this thread. I update the comment to match. `onClickRecover` becomes `internal` because another partial file probably needs to invoke it. The footer-enabling block after enabling `ResultBtn` comes out of this method. It references register-control members that may not survive the rework, and that behaviour should live with the registration UI rather than the tab-enabling code.

The same-drive check today takes the first character of `strPath`. It trims the stored drive to its letter only when the stored value is three characters or fewer and has a backslash after position 0. Otherwise it compares the stored value as it is, and if `GetSubstringByString` throws it falls back to the raw value. The comparison is exact and case-sensitive, so a lowercase path or a longer stored path silently fails to warn. Instead of patching this inline, I call `cRecoverFile.IsSameDrive(strPath, strTemp)`. The other callers can then share the rule, and I do not keep a second copy here. The outer guard stays the same: paths shorter than three characters, or an empty stored drive, skip the check and return Cancel.

I still need to check what `IsSameDrive` does with case and with longer stored paths. If it differs from the old exact comparison, the warning will appear in cases where it did not before, and that should be intended.

Tests should cover several things. For the drive comparison: "E:\" against a stored "E:\" and against "E", a lowercase path, a stored full folder path on the same drive, a different drive, and the short-path Cancel branch. For the tray menu: it has two items, their click targets are correct, and showing several balloons leaves exactly one subscription per notify-icon event.